The GCD/LCM calculator gives wrong results when an input is very large or negative. It appears to assume small positive integers. Values beyond the 32-bit range, such as 4000000000 and -6000000000, should work, with a positive GCD and LCM. Users enter numbers like these.

The only test case for Math_Algebra_GcdLcm in Tool_FromTypedValues uses 8 and 12. That pins the easy path and nothing else. The fault is probably in the tool's code, which likely parses into a 32-bit int or keeps the sign through the Euclid loop. I still need to check that code. Then 4000000000 either fails to parse or overflows, and a negative operand gives a negative GCD or LCM. The fix there is probably to use 64-bit arithmetic and take absolute values. The LCM should be computed as a divided by the GCD, times b, so the intermediate product stays small.

I am replacing the small case rather than adding one beside it, because the new inputs cover both problems at once. The first input, 4000000000, is over the int limit, and the second, -6000000000, is negative. The expected GCD is 2000000000 and the LCM is 12000000000, which is above the int range, so the test pins the magnitude, the sign and the width all together.